The red-note tests in the engine-attached suite are flaky. After the server sets or clears a red note, they wait a fixed five frames and assume the client has the new flag. On a slow or loaded machine the client can lag, and the tests then fail at random. They should wait until the client actually reflects the note, within a bounded time.

Today the setup calls ServerWorld.SetRedNote(mSession, Note, false) and then mGame.Frames(5). RedDispatcherShowsTheObjectsOfTheNotesThatChange does the same after setting the note to true. Five frames is a guess about how long the server's change takes to reach the client's RedPointDataService. When the round trip is slower, the test goes on to build its ActivityHall and Tip objects against stale client state.

I'll add a small helper that reads the client's flag, API.DataService.Get<RedPointDataService>().mRedPointRecord.GetRedFlag(Note). Both waits then become mGame.FramesUntil calls with a 60-frame cap, and each is wrapped in Assert.True. In setup the condition is the flag being cleared, and in the dispatcher test it is the flag being set. Condition-based waiting matches how the other suites already use FramesUntil. It also means a real failure to propagate now shows up as a failed assertion at the wait, instead of a confusing failure later in the test. The existing ServerNote helper stays as it is.